When a remote proxy call has more than one out parameter, every out variable ends up with the same value: the one the reply carries at position 0. The value the service returns at each parameter's own position is ignored. A call with a low and a high result, for example, cannot come back correctly. Each out variable should receive the reply value at its own parameter index, and a test should cover this.

In ProxyFunction, the Get helper fills an out parameter by calling call.Get(0, p.variable.getType()) and passing the result to setValue. The index is fixed at 0 and p.index is never used, so every out parameter reads slot 0 of the reply. The existing shop test probably passes only because its single out value happens to sit at index 0. Any proxy function whose out parameters sit at other positions, or that has several of them, gets wrong values.

The fix is to pass p.index to call.Get. Get already takes an index, and each ProxyFunctionParam already has one. That is better than renumbering parameters on the caller side or assuming outs are packed from zero, because the reply is written by index. I should still check that setting in-parameters uses the same index scheme, so both directions of a call agree.

The test needs a case that would fail under the old behaviour. I am adding a third proxy to BuildScene, service 9 with interface ICalc, whose function 1 has no servlet. The test registers a stub through hcore.System.Instance.CreateStub(9, "ICalc"). The stub writes three entries: 1000 at index 0, 13 at index 2 and 42 at index 3. The call sends an in-parameter at index 0 and out-parameters low and high at indices 2 and 3. After "calc.reply" fires once, low must be 13 and high must be 42. Putting 1000 at index 0 makes the old bug visible, because both outs would read 1000. The scene doc comment needs to mention the new proxy.